The present-value calculation gives NaN instead of a number when the rate is zero. It should return the negated sum of all payments plus the future value, as spreadsheet users expect. A second function rejects a zero payment with a #NUM error even when the rate is non-zero. It should raise that error only when the rate is zero too.

In the present-value code, the result is computed with one closed-form annuity expression that divides by dRate. With a zero rate that division gives NaN, not an error value. The code's own comment admits this, and bad output reaches the cell silently. When the rate is zero, no discounting happens, so the correct value is the undiscounted total: dPayment times dNPer plus futureValue, negated. I branch on dRate == 0 and keep the existing formula for every other rate. Because the branch uses dPayment after the falgZero adjustment, which multiplies by 1 + dRate and so leaves the payment unchanged at zero rate, the due-at-beginning flag needs no special handling. A test should check rate 0, 2 periods, payment -100 gives 200. It should also check that the 173.55 example for rate 0.1 is unchanged.

In the second function, the popped value is stored in dPresentValue but is really the payment argument. The code returns Num when it is zero, which means the later check for zero rate with zero value can never run. I drop the zero test here and leave the failed-conversion rejection in place. That later check then handles the zero-rate case. I should confirm what a zero payment with a non-zero rate now computes and add tests for both situations. I keep the misleading variable name and just explain it in a comment.